Creating a channel monitor raises the calling thread's priority to Highest, and that priority stays raised after the monitor is disposed. The caller is often a thread-pool or UI thread, so one short-lived monitor can leave that thread running at Highest priority and starve other work. Disposing the monitor should put the calling thread back to the priority it had before.

At present the constructor sets System.Threading.Thread.CurrentThread.Priority to ThreadPriority.Highest, and its comment says the change outlives the object. The managed branch of Dispose unhooks OnPacketReceived and clears Monitored, but it never touches the thread's priority. To undo the change, I need to record which thread was raised and what its priority was before the raise. I'll store both in fields at construction time. Resetting to Normal in Dispose would be simpler, but it would be wrong for a caller whose priority was already something else.

Dispose can run on a different thread from the one that built the monitor, so I'll restore through the saved thread reference, not through CurrentThread. That thread may also have ended by then, so I'll check IsAlive before setting Priority. Then I'll null the reference. The restore goes inside the managed-dispose branch next to the existing cleanup, so the m_Disposed guard keeps it from running twice. The comment needs updating too. The other monitor class has the same pattern and needs the same fix. A test should check that the priority is restored after Dispose, including when a non-Normal starting priority is used and when Dispose is called from another thread.